Variable names in the city-code generation loop and the controller lookups are misleading. A loop variable called cityCode holds a translation entry, and single objects are named cityCodes or citiesCodes. Rename them so each name matches what it holds, with no change in behavior.

In the service, the loop walks citiesTranslation, but its variable is cityCode, and the CityUniqueCode it builds is called cityCodes. That reads backwards: the dictionary entry looks like a code, and one new record sounds plural. In the controller, the result of codes.Find, which is a single match or null, is called citiesCodes. I am renaming the loop variable to cityTranslation and the single record to cityCode in both places. The loop logic stays the same, including generating key and adminKey from resultCitiesCodes and reading citiesTranslation[cityTranslation.Key] where cityTranslation.Value would also work.

This is a pure rename within local scopes, so there are no callers to update and behavior is unchanged. The thing to watch in the loop is the clash: cityCode now names the new object, so the old loop variable has to go first or the compiler will reject the duplicate. A test is mostly a regression check. Codes are still created one per city, and the client and admin lookups still return 200 for a matching key or adminKey.